The compressor cannot be stopped and started again. After Stop, the next Start on the same instance uses a converter that has already been disposed. It also keeps reporting that it is running. Stopping a conversion and then starting a new one should work, and IsRunning should read false once Stop returns.

The class keeps a single COM converter in the compressor field, created with the instance. Stop calls StopConversion and then Dispose on it, and nothing ever replaces it. The next Start therefore drives a disposed COM object. Stop also leaves isRunning alone, so a caller polling IsRunning after a cancel probably still sees true. I could create the converter inside Start, but the field initializer and the rest of the class expect a live object at all times. Replacing it at the end of Stop keeps that invariant: a fresh converter is ready for the next Start and reports no conversion in progress. I also clear isRunning in Stop, so cancelling and finishing both leave the flag false. I'll update the field comment so it no longer describes the old reuse.

A test should call Start and Stop straight away, then assert IsRunning is false. It should then Start again on the same instance, wait until IsRunning goes false, call Stop, and check that the output file exists with a sensible duration. That proves the second run really used a working converter.